The XML doc comments for GetDependingRelatedEntityCoreInstances and GetDependentRelatedEntityCoreInstances are swapped. Each one describes what the other method returns. Developers overriding or calling these methods get the wrong idea about the direction of the dependency. The summaries should match what each method actually returns.

In this class, the summary on GetDependingRelatedEntityCoreInstances says it returns the entities this entity depends on. The summary on GetDependentRelatedEntityCoreInstances says it returns the entities that depend on this entity. That is backwards. In the base class's template code, the "depending" method collects related entities only when the navigator metadata has IsOnPkSide set. In that case the related entity holds the FK and points to this one, so those entities depend on this entity. The "dependent" method is the one that returns what this entity depends on.

The fix is to swap the two summary texts and keep the rest of each sentence, including "the generated entity overrides this for its navigators." Renaming the methods is not an option because they are protected overrides that generated code relies on. The same correction has to be made in the interface declarations, the abstract base class, and the generated entity templates, so that they all describe the same direction. Only comments change, so no behavioural test applies. At most, a reviewer should check that the summaries read consistently across these files.